In pie charts, data labels that use smart positioning are supposed to be spread apart when they overlap, but the rendered labels still land on their unspread, smart-positioned spots. Overlapping pie labels should appear at their spread-out positions so they stay readable.

Right now, after each label's smart position is set through _setSmartLabelPosition, the method builds the view list with _getDataLabelViewItemList, calls _doLayout on the data array, and only then calls _doSpread on the view list. The comment claims applying layout first lets spreading work on rectangles already set by the smart position. The rectangles spreading needs are the ones the smart position sets, though, and those exist before layout. So running layout first means the views take their positions before spreading has adjusted anything. Whatever _doSpread changes afterward probably never reaches the drawn views, and overlapping labels remain overlapped.

The fix is to swap the two calls, spreading first and layout second, and to rewrite the comment so it says why the order matters. I still need to check that _doSpread does not depend on anything _doLayout computes, such as sizes measured during layout. If it does, this reorder would break spreading instead of fixing it. A test should use a pie with several small adjacent slices whose labels collide, and assert that the final label rectangles after layout do not overlap and match the spread positions.